Building the tree from a data view crashes with a null reference when a row has an empty primary key value, or when a row's key has no entry in the node lookup. Such rows should be skipped so the rest of the tree still loads.

In the tree-building code, one loop goes over _dataView, takes the trimmed primary column value, and fetches the TreeNodeEx for it from nodeHash. It then reads subNode.Tag as a DataRow at once. If the hashtable has no node for that key, subNode is null and the Tag access throws. Another loop reads the primary and parent values for each row and decides where to attach it based on rs[parentValue]. It does nothing special when the primary value is empty. Blank keys can probably collide or never register, and that is likely how the later lookup comes up missing.

The least invasive fix is to skip a row that is not usable: continue when the primary value is empty in the attach loop, and continue when nodeHash has no node in the lookup loop. I prefer this to throwing a clearer error, because one bad record should not stop the whole tree from loading. A test should feed in a view with a blank-key row and check that the other nodes still build without an exception.